On MySQL, this migration's seed rows for the KNX energy-monitoring datapoint role table can end up with the wrong Ids, probably because a row uses Id 0 on an auto-increment key. Every seed row should keep its exact Id, because the Id, not the Name, identifies a role.

The migration runs one InsertData for shl_plugin_instance_knx_energy_monitoring_datapoint1_role with explicit Id and Name pairs. The comment says names repeat, so only the Id identifies a role, and the rows must match the HasData list in the Designer file. Under MySQL's default sql_mode, inserting 0 into an AUTO_INCREMENT column makes the server generate the next value instead of storing 0. If the list holds an Id 0 row, as I expect, that row gets a different Id. Lookups by Id then break, and the stored data no longer matches the model snapshot.

I'll wrap the insert in a session-level change: save @@SESSION.sql_mode into a user variable, append NO_AUTO_VALUE_ON_ZERO, and restore the saved value after the insert. NULLIF on an empty mode stops CONCAT_WS from producing a leading comma. I prefer this to dropping row 0 or renumbering, because both would break the match with the Designer's HasData. A test should migrate a fresh MySQL database, then check that Id 0 exists with its expected name and that every other Id matches the seed list.